Garmin rsd logs are read wrongly. In the ping data, the channel id, depth and range are variable-length integers, and some header fields are arrays holding one such integer. The reader treats all of them as fixed little-endian bytes, so channel, depth and range come out wrong. Read them as the format encodes them.

RsdFieldReader.find decodes each key into an id and a length. It recurses into nested structures and hands every other known field to its callback as little-endian bytes of that length. That holds for raw numbers, but the ping structure stores channel id, depth mm and range mm as varuints, with depth and range also zigzag encoded. Reading those bytes little-endian gives the wrong values once a varuint takes more than one byte. A header array holding one integer is laid out as an item count, the item's size, then a varuint. Here Int16 is the kind meaning that array; this reading comes from the FieldKind comment and I should still check the header field tables that use it.

I'll keep the dispatch on field.Kind rather than adding new callbacks. VarInt reads one varuint. Int16 skips the count and the size and reads the varuint after them. Both read from the reader and ignore the stated length, so a malformed length could leave the reader off position. The field() helper in PingRecordReader has to take a kind, defaulting to Int32 so the other fields keep their current reading. The test-log builder should emit varuints and the three-part array, and tests should check channel, depth and range values that need more than one byte.